The BEG KfW confirmation XML does not report the zone's real thermal-bridge treatment. A zone with a flat 0.10 W/(m²K) surcharge should be written with pauschalerwert 0.10. Otherwise the certificate misstates how thermal bridges were taken into account.

Today P0Zone carries two unrelated properties. One is enModeThermalBridge, a plain auto-property that the certificate code probably reads. The other is enumModeThermalBridge, which the zone's thermal-bridge code lives in. Nothing ties the two together, so the certificate sees whatever enModeThermalBridge happens to hold. On top of that, the ConsiderationOfThermalBridges constants use their own 0–4 numbering rather than the ModeThermalBridge codes. Even a correctly copied value would be mapped to the wrong flat value.

I am not keeping two stored fields in sync. I make enModeThermalBridge an alias that gets and sets enumModeThermalBridge, so there is a single source of truth. I also define each ConsiderationOfThermalBridges constant as the matching ModeThermalBridge member. The certificate code that switches on those names probably needs no change, but I still need to check how it maps each code. In the BEG test I assert pauschalerwert=0.10 for CalculatedBuilding(false), whose zone uses the 0.10 surcharge. That pins down the full path from the zone's code to the written value.